The equipment utilization form still reads like a copy of another screen. Its main layout panel carries an indent-details name, and the two routines that clear deleted rows from the grid's table reach the same table under two different names. I want the form tidied so the names and references match what it actually does, with no change in behaviour.

In both places that clear deleted rows, the code first assigns pvdtEquipmentUtilizationDetails to a local dt. It then reads Rows.Count and each row's RowState through dt, but calls RemoveAt on the field itself. DataTable is a reference type, so dt and the field are the same object and no copy is ever made. A reader still sees two names in one loop and could think the count is taken from a snapshot while removal happens on a live table. I'll drop the local and use the field throughout. The other option, keeping dt and calling RemoveAt through it too, keeps an alias that adds nothing. The two routines have the identical block, so both need the same edit. Otherwise the loop stays as it is.

Alongside this, the designer's table layout panel is renamed from tlpanIndentDetails to tlpanEquipmentUtilization. Every reference has to move with it, including the Controls.Add on tabpgGeneralDetails and the SuspendLayout call. Any test should confirm that behaviour is unchanged: after either routine runs, the rows it touches match what the old code touched, and the form still lays out its grid inside the general details tab.